Writing to the CIU's SPI flash memory can send the wrong command. Enabling memory writes reads the status register partway through, and that read overwrites the shared send buffer that already holds the pending address and command. The status read must leave that pending data untouched.

Right now ReadStatusRegister writes CMD_READ_STATUS_BYTE and a dummy zero into m_SendBuffer[0] and [1], then passes that shared buffer to AtomicWriteThenReadSpiFifo with a length of 2. The status value comes back in inBuffer[1]. The trouble is EnableMemoryWrite: it calls this read after the address is placed in m_SendBuffer but before the command goes out from it. So the first two bytes get overwritten, and the later transfer probably sends the status-read opcode and a zero where the intended bytes should be.

The fix I want is to give ReadStatusRegister its own small local two-byte array. That keeps the function self-contained. The other option is to save and restore m_SendBuffer around the call inside EnableMemoryWrite. That is easy to forget for any other caller, and it leaves the hidden side effect in place. Allocating a two-byte array per call costs little. The return value and the transfer length stay the same. A test should check that m_SendBuffer's contents are unchanged across ReadStatusRegister, and that the status is still taken from the second received byte.